The XML doc comments in CutoverLedgerQueries refer to opaque tracker or spec codes such as TB2901-F1, TB2901-F3 and "TB2901-F3 B". Readers of the code or of generated docs can't resolve them. The comments should explain the behaviour on their own terms, without these references, so the documentation makes sense to anyone maintaining or calling these queries.

Three summaries in this class point to external labels. InSubtree says it matches the recursive-CTE expansion "in TB2901-F3". PatientRoleIdentifiers cites TB2901-F1. GetPatientSubtreeParentIdsAsync says "TB2901-F3 B" and ends with the clipped phrase "as CTE mining". These codes mean nothing to someone who lacks the document they come from, and they will go stale. Each sentence still reads fine once the code is dropped, so I only need to strip the codes. The one exception is the GetPatientSubtreeParentIdsAsync summary. There I reword the tail to "as a recursive CTE would mine it" so it stays a full, clear thought and matches the wording on InSubtree.

This touches only comments. No logic, signatures or the PatientRoleIdentifiers values change, and I keep the rest of each summary as it is, including "Never matches a configured ancestor." No test is needed because behaviour doesn't change. It is probably worth searching the project for other TB2901 references so the cleanup is consistent.